The board controls have several small faults. When the clock is set, the hour and minute can come from two different moments, so a board can show a wrong time around a minute boundary. Sending a bar message clears every board again for each mapping, which wastes time and can wipe boards that were already sent. The scroll setup never passes the chosen speed, so boards ignore it. Scores can be appended while another thread reads the same buffers. All four need fixing so the boards show correct, stable content.

The clock command builds its HHMM text by reading `DateTime.Now` once for the hour and again for the minute. If the minute rolls over between the two reads, for example from 9:59 to 10:00, the board can get "0900". The fix is to read the time once. Formatting a single `DateTime.Now` with "HHmm" gives the zero-padded 24-hour form that the comment describes, so I no longer need the `PadLeft` calls. The same double read shows up in another file's date and time string, and that file gets the same single-read treatment.

In `SendBarMessage`, `ClearBoard()` sits inside the `foreach` over `_supportedSports`. `ClearBoard` already loops over every mapping itself, so with N mappings every board is cleared N times. Worse, boards that earlier passes already sent to get cleared again. I'm moving `ClearBoard()` to run once before the loop. Each pass still needs a fresh starting point, because it probably fills `scoreBoard`'s memory spots from the message characters. So inside the loop I only call `scoreBoard.ClearMemory()`, which resets the in-memory contents without sending another clear to the hardware. I should check that `ClearMemory` touches only local state and that nothing else relied on the per-pass hardware clear.

The scroll setup appends the mode and the color but never the speed. Whatever speed the caller picked is dropped, so the board probably falls back to its default. Appending `speed` right after the color fixes that. The speed value is presumably already a parameter or field in that method. I still need to confirm it is the right type and format for the board protocol, since a bare number appended as the wrong type would send the wrong bytes.

`AddScoreToBuffer` appends to the `StringBuilder`s in `_bufferTable` from the data-update path, while `LoadScoreValues` runs on the background send thread and reads those same buffers. `StringBuilder` is not thread-safe, so a read during a grow can give torn content. I'm wrapping the whole loop in `lock (_bufferTable)`. This only helps if `LoadScoreValues` takes the same lock around its reads and resets, so that needs a look. I'm locking the table rather than each builder because a score fans out to several mappings and should appear in all of them together. On the caller side, loops over `_comControls` now lock that list, and the background sender works on a copy, so a rebuild of the controls during a send does not break the loop.

Tests should pin down these behaviours:
- The clock command text is exactly four digits from a single instant.
- With several mappings, a bar message clears the hardware once, not once per mapping.
- The scroll command carries the speed right after the color.
- Appending scores while `LoadScoreValues` runs concurrently never throws and never yields partial buffers.